When type-ahead suggestions are set to display text "at end of matched string", a typed prefix that contains a space gets cut off too early. The shown suggestion stops inside the matched text rather than at the end of the word where the match finishes. Suggestions should always include the whole typed match.

In the "atendofmatchedstring" branch, the code looks for the next whitespace in resultItem starting at foundTextIndex + 1, which is one character after the start of the match. That works for single-word prefixes. But when prefixText itself contains whitespace, the first whitespace found is inside the match, so the visible text is truncated mid-prefix. The search should start where the match ends. I find that point with a case-insensitive IndexOf of prefixText from foundTextIndex, then add prefixText.Length.

Math.Max guards against a negative foundTextIndex. If IndexOf still finds nothing, I fall back to the old foundTextIndex + 1 so behaviour doesn't regress. A match that ends exactly at the end of the item leaves no whitespace to find, so it falls through to the existing else branch. The same pattern appears in many other table and record controls and must get the same fix. A test should check that "senior dev" against "Senior Developer Lead" yields "Senior Developer", and that single-word prefixes behave as before.